The configurator view model no longer builds against the updated graphical editing library, because the selection state it checks for when an element becomes selected has been renamed. The property panel must still show an element whether it is simply selected or selected by dragging it. Stale imports in the same file should also go, so the project compiles cleanly.

OnSelectedElementChanged currently reacts when e.ToSelectionState is either SelectionState.Selected or SelectionState.PositionedAndSelected. In that case it hands SelectedElement to PropPanelVM.Element and raises PropertyChanged for "SelectedElement". PositionedAndSelected is probably gone from the reworked SelectionState enum, which is why this file fails to compile. The state that covers the same case, an element that ends up selected after being dragged, is SelectedDragged, so I'll compare against that. I could drop the second comparison and keep only Selected, but then dragging an element would stop updating the property panel. Testing for "anything but unselected" would be broader and could fire on states the panel shouldn't react to. Keeping the same two-case shape is the smallest faithful fix.

The file also imports namespaces that seem unused here, or that no longer exist: Common.Events, Common.Resources, SCConfigurator.Common.ResourceFiles and Common.Utilities. I'll remove them, but I still need to confirm nothing else in the file depends on them. Other view models need ElementType aliases and renamed members such as ListZone and Button, so this is one piece of a wider cleanup. A test should check two things. First, switching to Selected or SelectedDragged sets PropPanelVM.Element and raises the notification. Second, any other target state leaves the panel alone.